The wizard can get stuck after a failed instrument connection. When connecting fails, the error is shown and logged, but the wizard never moves on, so the user is left on a dead page. Going Back from the upgrade page also misbehaves when only one region is configured: it jumps forward instead of back. A download-completion event arriving after the model is gone can also fault. Please make these flows recover cleanly.

In both connection handlers, the catch block shows the NotAbleToConnect message and writes to MLogger, then does nothing else. The success path probably drives the wizard forward, so after a failure the page never updates. In the first handler I want to call updateSetDefaultWizardPage() so the default page reflects the failed state. In the second handler I want to call ContinueWithUpgrade() so the upgrade flow still proceeds instead of hanging. I still need to check that both methods tolerate a missing connection, and that they marshal to the UI thread if the task body runs off it. In the download-completed path, after stopWatch.Reset(), UpdateUpdateControls() and Refresh() run unconditionally. If this.model is null, for example after the wizard is closed or cancelled, they probably fault, so I return early at that point.

The page-changing handler skips the manual workscope page when isOnlyOneRegionSet is true, and it always takes index + 1. That is right when going forward, but when the user presses Back from the upgrade page it sends them forward again, so they can never get back. I'll use e.Direction: index - 1 for Backward, index + 1 otherwise, and update the comment to match. Tests should cover Back and Next around the skipped page with one region, checking that the index stays in range at both ends, plus a connection failure in each handler and a completion event with a null model.